In demand acquisition mode, starting the device does not read a sample right away. The demand read only arrives on a later timer tick, and the main form discards it anyway. A demand start should take its sample immediately so it can be recorded and drawn.

Today subInstInicia sets up the config-file recording, marks the device active and starts the sample timer. The first proEmisionComando and evtInstProximoDato only happen when subInstTimerMuestra_Tick fires later. In gDemanda mode the caller expects a single read at the moment of starting. I call subInstTimerMuestra_Tick directly right after the timer starts, guarded on proAdquisicion.proModo being gDemanda. That reuses the same emit-and-raise path instead of duplicating it, and continuous modes keep their current behaviour. One thing needs a look: the tick may run concurrently with the timer's own first tick if the interval is very short.

Other pieces have to move with this. The main form's evtUSBDRVInstProximoDato currently returns early in demand mode. It needs to store the buffer for Graba and draw it even when the received command isn't AdquisicionInstantaneaConfigura, while still dropping samples that carry errors. The USBDRV layer should build frames using the per-command data count. A test should pin down that starting in demand mode raises exactly one event before subInstInicia returns, that the data is stored and drawn, and that an errored sample is stored but not drawn.